The lazily created reference for INotesWindowManagerPreview2 on NotesWindowManagerPreview still reads its interface ID from WindowsRuntime.InteropServices.InterfaceIIDs. Other projected classes read their IIDs from the ABI.InterfaceIIDs table with IID_-prefixed names. This one property should follow the same convention, so the generated projections stay consistent and do not depend on the older IID location.

Right now `_objRef_Windows_ApplicationModel_Preview_Notes_INotesWindowManagerPreview2` is built lazily. It takes `_objRef_Windows_ApplicationModel_Preview_Notes_INotesWindowManagerPreview`, which is just `NativeObjectReference`, calls `As` on it, and caches the result in `field`. The GUID for that `As` call comes from `WindowsRuntime.InteropServices.InterfaceIIDs.Windows_ApplicationModel_Preview_Notes_INotesWindowManagerPreview2_Guid`. The related projections use a different source. Chat, Search, Store and Activation all read `global::ABI.InterfaceIIDs.IID_...`, and Appointments is moving off its per-interface `...Methods.IID` as well. This property is an outlier that still points at the older table.

The fix is to change only the IID expression to `global::ABI.InterfaceIIDs.IID_Windows_ApplicationModel_Preview_Notes_INotesWindowManagerPreview2`. The lazy `field ?? (field = ...)` pattern and the way the property builds on the base object reference stay the same. Several neighbouring call sites pass the IID with `in`. I'll leave the argument as it is here, because I haven't confirmed whether this `As` overload takes the GUID by value or by reference. I also need to check that the ABI table actually defines that member. A test should cast a NotesWindowManagerPreview to the Preview2 interface and confirm the query uses the same GUID as before.